A pop message's fade-out ignores its own fade-out speed and always runs at the fade-in speed, so setting `messageOutSpeed` has no effect. Fading out should follow `messageOutSpeed`, so designers can tune the two phases separately and a slow fade-out lingers as intended.

In `PopMessage`'s fade-out branch, the code scales the text, then advances `messageTimer` by `Time.deltaTime * messageInSpeed`. When the timer reaches 1 it resets to zero and sets the alpha to 0. Because the in speed drives this phase, `messageOutSpeed` is never read there. Any value set for it is silently ignored, and the fade-out lasts exactly as long as the fade-in. The fix is to use `messageOutSpeed` in that increment. I won't collapse the two fields into one speed, because the component already exposes them separately and callers expect to tune each.

The test should pin down that the out speed alone governs how long the message stays visible. I'll create a `TextMeshProUGUI`, add `PopMessage` to it, and set `messageOutSpeed` to 1 while leaving the in speed at its default. I'll let one frame pass for setup, then call `Show`. After 85 frames the message should still be visible but with alpha below 1, which shows it is mid-fade. After 40 more frames it should still be visible, and after a further 25 it should be gone. If the in speed were still used, the timing would probably diverge from these checkpoints, so the test would catch a regression.